The form tests walk the control tree with their own private recursive helper, while the main form already has a static method that enumerates a control's descendants. So there are two implementations of the same traversal. If the form's version changes, for example to reach controls the tests cannot see, the tests will still pass against a tree walk the application never uses. I want the tests to find fields, buttons, grids and checkboxes through the form's own descendant enumeration, so that lookups by accessible name or text match how the application itself walks its controls.

The test class has a static All helper. It recurses through Controls and prepends each child to its own descendants, so it yields every control below the parent but not the parent itself. Field, ButtonOf, the grid-row assertion in the model test and the "Include period" checkbox lookup in the serial-rule test all depend on it. MainForm.Descendants already exists and does the same job, so the helper is a duplicate that can quietly drift from the production walk. Since Descendants is already reachable, nothing outside this file has to change.

The simplest fix is to delete All and call MainForm.Descendants(root) at each of its four call sites. I'd rather not keep All as a thin wrapper around Descendants, because that adds a name with no purpose. I also won't keep the local recursion "for isolation": the whole point is that the tests use the same traversal as the app. Both Field and ButtonOf rely on Single, so order doesn't matter there. Assert.Contains over grid rows doesn't care about order either.

Before swapping, I still need to check two things about Descendants. First, whether it includes the root control. If it yields the root, a lookup could match the form itself. That is unlikely, since root is a form and the queries filter on TextBox, Button, DataGridView and CheckBox with specific names, but I should confirm it. Second, whether it reaches every nesting level the old recursion reached, such as panels inside tab pages. If it doesn't, Single fails with no match. The existing tests already pin this down: saving a model, the duplicate-name message, and the serial rule that has its period unchecked all have to keep finding their controls through the shared traversal.